The KeyPress handler on the command text box is named as though it belonged to the Send button's Enter event. That misleads anyone reading or wiring up the form's events. It should be named for the control and event it actually handles, with behaviour unchanged.

Right now `SendCmdButton_Enter` takes a `KeyPressEventArgs` and is hooked only to `CommandBox.KeyPress` in the designer setup. When the key is '\r' it forwards to `SendCmdButton_Click`. The name suggests a handler for the button's `Enter` (focus) event, which it is not, and that invites someone to hook it to the wrong event or to look for it in the wrong place. I want to rename it `CommandBox_KeyPress`, following the `Control_Event` convention the designer uses elsewhere, such as `SendCmdButton_Click`.

The rename has to reach the method declaration and the `KeyPressEventHandler` subscription in the InitializeComponent section. Nothing else in this file refers to the old name. Since it is a private method, other files probably don't either. The body stays exactly the same.

A test or manual check should confirm that pressing Enter in CommandBox still sends the command just as clicking the Send button does, and that other keys do nothing extra.